The notification-mail method on the Late-In grid report page is hard to read and easy to break. Its local variable names do not match what they hold. The variable called employeename holds the mail subject prefix. The one called employeeid holds the employee's name taken from session. Rr_email is the employee's own address. item, item1 and item2 are the shift dates. Two different form-title strings have unrelated names. Because of this, anyone editing the subject line or body placeholders can easily wire in the wrong value. I want the names to describe their contents, with no change at all to the mails that get sent.

Today the method reads HdnFrom into a date, then loads four addresses from getMail.SelectTriggerEmail(hdnEmpID): the employee, the manager, the report-to person, and, oddly, a value in the fourth row's EmployeeEmail column that is used as the department name. It then builds a subject and body for one of three report kinds: LateEntry, Absent or EarlyExit. Each kind has two branches, chosen by whether ReportEmail equals managerEmail. The logic is repetitive but consistent. The problem is the local variable names.

The misleading names are easy to list. employeename is assigned strings such as "Timecheck Notification-Late Entry Reason -Forwarded ", so it is really the subject prefix. employeeid is assigned from Session values like lblEmployee_Namel, and it is substituted into the <<employeename>> placeholder, so it is the employee's name. The real employee id is hdnEmpID, which goes into <<employeeid>>. A reader who sees the <<employeename>> placeholder filled from employeeid will suspect a bug that is not there. The reverse mistake is just as easy to make. Rr_email is the sender address, which is the employee's own mail. item2, item1 and item are each the formatted shift date for their section. strscript and strscript3 hold the form title, not any script.

I'm renaming each of these to what it carries. employeename becomes strSubject and employeeid becomes employeeName. Rr_email becomes employeeEmail. item2 becomes dtShiftDate, item1 becomes dtAbsentDate and item becomes dtEarlyExitDate. strscript and strscript3 both become strFormTitle. The two form-title variables are declared in separate else-if blocks, so sharing one name causes no clash. I'm deliberately not folding the six near-identical body-building blocks into a helper, although the duplication clearly invites it. A pure rename keeps the review trivial and the risk near zero. A consolidation should be a separate step, because the blocks differ in small ways that need care: labels, session keys, and subject wording. For example, the EarlyExit pending subject says "Early Entry Reason", unlike the forwarded one, and I'm not touching that here.

The edge cases are about capture and shadowing. The new employeeName must not collide with any field or other local in this partial class. strFormTitle must not be declared in an enclosing scope, or C# will reject the nested declaration. The compiler will catch both, but I still want to check the class members before building. I'll also make sure every use of the old names is replaced, including the subject concatenation in both the forwarded and pending branches, and every <<employeename>> and <<Shiftdate>> replacement in all six body blocks. Any leftover use either fails to compile or, worse, points to a variable that still exists under another meaning. That is why I'm retiring employeeid completely rather than reusing it.

Nothing outside this method should need to change. Session keys, placeholder tokens, date formats and address lookups all stay exactly as they are. The template file's placeholder names, such as <<employeename>>, are untouched, so the template needs no edit.

For testing, the aim is to show identical output. For each report kind, and for both the ReportEmail equal to managerEmail case and the unequal case, a test should capture the MailMessage. It should check that the Subject is the prefix, the dd/MMM/yyyy date from HdnFrom, the session hdnEmpID and the session name, in that order. It should check that From is the first row's address. It should also check that the body has the hdnEmpID in the id slot, the session name in the name slot, and the formatted date in the shift-date slot.